The state line in the diagnostic output prints the current wave score with its raw default formatting. Fractional scores come out with a long tail of decimals that clutters the line. The score should read compactly, with at most two decimals and no trailing zeros, and keep culture-independent formatting.

The summary line is built with string.Format under CultureInfo.InvariantCulture. State, wave and obstacle count print plainly, and the wave time already uses "0.0". The score, ScoreManager._Reference._CurrentWaveScore, goes in as a bare placeholder, so it gets the type's default representation. That value is probably fractional, which is why the line gets noisy. I only need to give that placeholder a custom numeric format.

I choose "0.##" over reusing the time's "0.0". A whole score should print as "12", not "12.0", and a fractional one gets up to two rounded digits. Invariant culture stays in place, so the separator is a dot on comma-locale machines too. If the field turns out to be an integer type, the custom format still prints the plain number. A test should pin down that 12 gives "12", 12.5 gives "12.5" and 12.3456 gives "12.35" under a comma culture. Anything that parses this line probably still needs a look.